The aeration note class uses unclear method names. NoteProcessor is fetched through I(). The per-frame step, the prepare call and the begin call are declared with `new` and named GetPosition, GetEnd and IsLong, which hide base members and say nothing about their purpose. Callers are hard to read and easy to misuse. I want names that match what each method does, with the same behaviour as today.

Today the note's activation path gets the processor through NoteProcessor.I() and then calls this.GetEnd(), which only forwards to controller.Prepare() when a controller exists. The per-frame method is GetPosition, which activates on first call and then feeds progress. IsLong forwards to controller.Begin(). All three are declared `public new`, so they shadow base-class members of the same name with unrelated meaning. A caller holding the base type would silently hit a different method. I'm renaming them to Step, Prepare and Begin and dropping `new`. The names no longer collide with base members, and the code now says what it means. Renaming the base members instead would touch far more code and still leave misleading names here. The swipe binding now assigns slip.Direction as a property instead of calling it like a method, which probably follows a property conversion on MarkStarHitSlip that I still need to confirm.

The accessor becomes NoteProcessor.GetInstance() across the codebase. Sites using I(), GetCurrent() and Current() all converge on it, as in the sibling note containers. Those containers must switch from mk.GetPosition() to mk.Step() and from note.IsLong() to note.Begin(). The comment about retrying activation must name Step. Behaviour should not change. A test should check that Step activates once, that the state only becomes Running after Prepare has run, and that Begin and Prepare are no-ops with a null controller.